When ReadMarc is handed a file that is plain text and not a MARC record, it handles it the same way as a damaged MARC record. It should instead report its own error code, -11, so callers can tell "this isn't MARC at all" apart from a truncated record. It also should not try to read such input loosely.

Right now, in the reading loop, a null from ParseStrict on a buffer moves straight to the strict-check branch. With bStrictCheck set and READMARC_UNSAFE off, that gives -5000. Otherwise the record is probably read loosely. So a text file such as "=LDR  not a MARC record" gets treated like a MARC record that happens to be broken. Before the strict-check branch I'll check whether the first five bytes parse as digits, using Digits(b, 0, 5). If they don't, there is no record length, so the input isn't MARC. In that case I set lError to -11 and return iCount, so any records already read still count. I'm keying this on the leader length rather than on some looser heuristic because a truncated record still starts with a length, which keeps the two cases apart.

The existing test now covers both cases, so I'll rename it to TruncatedRecordAndNonMarcTextGiveTheirErrorCodes. After the missing-file case, which returns -4, it writes the text line into sSource and calls ReadMarc again. It asserts -11, which shows the new code comes before -5000.